Executors report what the scheduler should do next through an enum with many overlapping values (Exit, Stop, Disable, Pause, WaitForResponseTime, LoopImmediately, Continue and others). Each executor uses its own wording, so the intent is hard to read. Every executor should report one of three outcomes: stop, run again after a pause, or run again immediately.

In this sync executor, a ThreadAbortException and the ExitOnStop path both return Exit, meaning the loop should end. The normal path restarts _UploadWatcher and then returns WaitForResponseTime, meaning run again after the usual pause. Under the three-value scheme I map Exit to Break and WaitForResponseTime to ExecuteNextAfterPause. The ordering stays as it is, so the watcher restart still happens before the return.

I could keep the old members as obsolete aliases, but that would leave the ambiguity in place. So every executor changes at once, along with the enum and whatever runner interprets it, which still needs checking. I also need to check where the general Exception catch ends up, and confirm that ProcessStandardException still leads to the intended outcome. Tests should pin down that abort and stop yield Break, that a normal pass yields ExecuteNextAfterPause, and that the runner treats each value distinctly.